Two things are wrong in the AutoCAD document wrapper. First, opening a drawing always reports success once the open call returns. That holds even when no document comes back or initialisation fails, so callers go on to work with a document that is not usable. The open should report failure in those cases. Second, for one plot type the plot offset is worked out from the drawing extents in paper-space coordinates, while every other plot type uses display coordinates. This gives a wrong offset. That plot type should behave like the others.

In the open routine, Initialize runs only on the first open, and only if Documents.Open returned a document. Its result goes into success. Right after that, success is unconditionally set to true. So a null run, or a failed Initialize, is hidden from the caller. The existing comment even says success is forced. I want the result to mean something: the open succeeds only when run is non-null and Inilized is true. I use the Inilized flag rather than the return value of Initialize because on later opens Initialize is skipped. In that case the flag is what records that the wrapper was set up. Exceptions still go to the catch block and are logged as before.

In the plot-offset code, EXTMIN and EXTMAX are translated from world coordinates with acPaperSpaceDCS. The other plot types use acDisplayDCS. The lower-left result is scaled by GlobalScale and subtracted from the global X and Y offsets. A paper-space translation puts that origin in a different frame, so the offset comes out wrong. I switch both translations to acDisplayDCS for consistency. The upper-right translation is still computed but unused, and I leave it alone. I also update both comments so they no longer describe the old behaviour.

For tests, I want opening a drawing to keep working in the normal path, since the page-setup tests depend on Open returning a usable document. A failed or null open should now report false. Probably worth checking too that callers relying on the old always-true result still behave.